The report export tests cover RTF and HTML, but nothing checks that a report exports to an XLS workbook. We want a test showing that exporting a report to XLS succeeds and that the sheet holds the heading and the table's text in their cells, in reading order. Without it, regressions in the XLS export would go unnoticed.

Today the export tests open a report with FixedFontMS, convert it, and check RTF and HTML output. The XLS path goes through tryConvertReportToConvertCell and then XlsSheetRenderer.renderSheet, and no test exercises it. That probably let static fields go uninitialised. XlsHelper's EMPTY_BORDER and ConvertGridSRow.EMPTY are declared readonly with no value, so they are null. A first XLS render would likely fail on paragraph cell borders or empty rows. Those two fields get proper values: a none/transparent border and an empty row.

The test renders to a temp report.xls and asserts the result is OK. It reads the file back with NPOI's HSSFWorkbook, walks the rows from FirstRowNum to LastRowNum inclusive, skips null rows, and joins the cell texts with "|". Matching "Sales\|.*Apples\|12\|" as a regex checks both content and order without depending on exact cell positions or blank cells. That keeps the test robust to layout details. Opening the file through a using block closes it before the temp dir is cleaned up.